Product messages from the retailer sometimes carry null for `updatedAt` or `publishedAt`, and today deserialization fails on them. The product manufacturer also does not make it through JSON serialization. Both dates should be accepted as null while still expected in the payload, and the manufacturer should be carried in the message.

Right now `UpdatedAt` and `PublishedAt` are typed `DateTime?` but marked `Required.Always` on their `JsonProperty`. Json.NET then demands both presence and a non-null value, so a product that has never been updated or published makes deserialization throw. `Required.AllowNull` fits the nullable type. The key still has to be in the payload, but null is valid. I prefer it to `Required.Default` because a missing key probably still points to a malformed message. The `[Required]` data annotations stay as they are. Any validation pass that checks them would still reject null, so that path needs a look. I also need to confirm that `DateFormatConverter` handles a null token.

`Manufacturer` has no `JsonProperty` at all, unlike the fields around it. That probably means the class only serializes opted-in members, so the manufacturer is dropped. A bare attribute keeps the default member name. Tests should round-trip a message with null dates, with missing date keys (which should still fail), and with a manufacturer set.